The fixer and the library each get their own embedded copy of the AddressFixerLib interop types, FixResultEnum and IFixedAddress. We want one shared definition that both reference, so the GUID, member order, DispIds and the non-contiguous enum values cannot drift between the two copies.

Right now FixResultEnum carries a TypeIdentifierAttribute with the type library GUID and name, and IFixedAddress is marked ComImport plus TypeIdentifierAttribute with its GuidAttribute. That is how embedded ("no PIA") interop types are written. Each consuming assembly gets its own copy, matched at runtime only by type identity. Keeping hand-written copies in step is fragile, and the enum's gaps (InvalidZip 11, InvalidState 12) are exactly the sort of thing a copy gets wrong.

I'll build these types in one assembly that both the fixer and the library reference. That means dropping TypeIdentifierAttribute from both types. I keep ComImport and the GUID so COM marshalling still works, and I reword the doc comments so they stop calling the types embedded. The referencing projects probably need a project reference and must stop embedding interop types. That still needs checking. A test should confirm the enum values and the interface GUID still match the type library.